In the non-script SQL path, filter clauses and their bound parameters are built in two separate passes that must agree on the "@filtro" numbering. I want them produced together so they cannot drift apart, with identical SQL and parameters as today.

Right now, when `_request.type` is not 1, `_where` comes from a LINQ `Select` that pairs each filter name with "@filtro" plus its index. A separate `for` loop over `_request.filters` then calls `AddParameter` with the same index scheme. The output is correct, but the placeholder text and the parameter name are spelled out in two places. If one side changes, say to skip a filter or rename the prefix, the SQL and the bound parameters stop matching. I'll start `_where` as an empty list and, in the single existing loop, add the clause right next to the `AddParameter` call. I prefer this to keeping the LINQ and deriving names from a shared helper because the loop already exists, and doing both steps in one place is the plainest guarantee. I'm also moving the `_items` local above `NewCommand` so the command is built from it, for consistency.

The condition clause is still appended after the filters, and the `_where.Count > 0` guard still decides whether WHERE appears. An empty filter list with no condition yields no WHERE, as before. A test should check that two filters plus a condition produce "a = @filtro0 AND b = @filtro1 AND (cond)" with matching parameter values. It should also check that type 1 gets no WHERE at all.